When an inspectable object that sits in a snap zone is inspected and then released, it tweens back to its spot. If another object is double-clicked for inspection before that tween finishes, the first object can end up out of place or outside its zone, and the new inspection can break. Both objects should end in the right state: the first back in its zone, the second in view.

Right now ObjectInspector.InspectObject saves the new object's position, orientation and zone straight away. It overwrites _savedLocation and _savedOrientation while the previous tween back may still be running on _zoomCoroutine, so that tween loses track of where the first object belongs. OnTweenFinish also snaps the object back into _savedSnapZone whenever a zone is saved, so even finishing the tween into view would put a snapped object back on its shelf while it is being inspected. My fix is to stop any running tween at the start of InspectObject and finish it at once: run BringObjectToView to the saved location with zero duration. This restores the previous object's place, physics and zone before anything is overwritten. I also snap to the zone only when not Activated, which means only on the way back. Cutting the old tween short without finishing it would leave the first object stranded mid-air.

The test should check three things. During inspection the vase is at InspectableLocation and the shelf's SnappedInteractable is null. After a right-click and an immediate double-click on the cup, the vase should be back at its zone and snapped. The cup should be in view, kinematic, and have no SnappedZone.